BlockContainer's layout code depends on helpers whose names say nothing about what they do. The content-manager type, its context-setup method, and the collection method that copies children into an array all have opaque identifiers. That makes the arrange path hard to read, review, or debug. Renaming these members so they say what they do would make the layout flow understandable to maintainers, and behavior should not change.

Right now BlockContainer keeps a lazily created content manager of type dgWvilb1r0ApryQUhqL in the contentManager field, built in GetContentManager. During arrange it fetches the manager and calls xo(context) on it. It then snapshots Elements into an ElementBase array through JESWu2PWV before laying out in local coordinates. Read in context, the type acts as a block layout helper for elements, xo stores the render context, and JESWu2PWV fills an array the same size as Elements.Count, which is a CopyTo. I am renaming these to ElementBlockLayout, SetContext, and CopyTo so the arrange code reads as it behaves.

This is a pure rename. The lazy creation, the call order, and the snapshot copy all stay the same. I'm not wrapping the old names or adding aliases, because the declarations themselves have to change, and keeping two names would only keep the confusion alive. The type definition, the method on the element collection, and every other caller live in other files and have to be renamed together, or the build breaks. I still need to check for reflection or serialization that relies on the old names. A test only needs to confirm that arranging a BlockContainer gives the same child layout as before.